The drop-down converter for list-valued string properties only works when the caller passes a type-descriptor context whose PropertyDescriptor is the owning property. With a null or different context it fails. The standard values should come back regardless of the context supplied.

Right now the Converter property returns a fresh ListItemsConverter whenever strListItems is set. That converter's GetStandardValues casts context.PropertyDescriptor to PropertyStringItem and reads ListItems from it. A null context throws, and so does a context whose descriptor is some other type. That is why the test has to build its own ITypeDescriptorContext just to ask for the values. The converter is created by the property that already holds the list, so I can give it that list when I construct it and keep it in a private field. GetStandardValues then ignores the context altogether. I prefer this to guarding against a null context and still reading from the descriptor, because it removes the dependency completely and the cast goes away.

GetStandardValuesSupported stays true, and exclusivity still comes from StringConverter. A new converter is still made on each access. That is fine, because it only holds a reference to the array. When strListItems is null the base converter is still used. In the test, the hand-built Context class and the TypeDescriptor helper can go. The assertion should call GetStandardValues(null) and check that index 5 is "_top".